The turn manager hard-codes its phase lengths as bare numbers in many places: 1 second for prepare, 30 for play and discard, and 10 for counter windows. The same value is repeated in server timer writes, phase broadcasts, timer refills and a client-side panel update. Tuning one phase means hunting down every copy, and missing one makes the client display disagree with the server timer. All phase lengths should come from one shared source, so a change in one place applies everywhere. Gameplay should stay the same. Misleading names in the play-phase wait and the counter loop should also be cleaned up.

Right now every phase sets `phaseTimeRemaining.Value` to a literal and then passes the same literal again to `BroadcastPhaseStartClientRpc`. Prepare uses 1f, play uses 30f, discard uses 30f, and the counter phase uses 10f. Play also gets 30f again in `OnCardPlayed`, and in both places where the counter phase hands control back to the play phase. Discard has its own 30f refill. The client-side `UpdateLocalPlayerPanel` call for the counter phase passes 10f. In each case the server value and the broadcast value are separate literals that only match by coincidence. Nothing enforces that they match.

I'll replace every one of these with the named durations in `TurnPhaseSettings`: PREPARE_DURATION, PLAY_DURATION, DISCARD_DURATION and COUNTER_DURATION. No other file is being touched, so that type has to be reachable already. Before I start I'll check that its values are 1, 30, 30 and 10, so nothing changes at runtime. Play and discard both use 30 today, but I'll keep them as separate constants. That way one can be tuned without the other, and each refill keeps pointing at its own phase: `OnCardPlayed` refills play, and the discard refill refills discard. The broadcasts that resume play after a counter need PLAY_DURATION, not a counter value, even though they fire from inside counter code.

While I'm here I'll fix some names. `WaitForPlayPhaseEndOrCardPlayed` no longer matches its behaviour. Its own comment says playing a card does not end the loop and that `OnCardPlayed` only refills the timer. The loop exits only on timeout, when `EndPlayPhaseEarly` sets the timer to zero, or when the game stops running. I'll rename it `WaitForPlayPhaseEnd` and update its caller, the Debug.Log message and the doc comment on `EndPlayPhaseEarly`. It's a private coroutine, so the rename probably stays within this class, but I'll search the project for the old string anyway.

In the counter-queue loop, `seatOffset` actually holds a 1-based seat id, computed as `((triggerSeatId - 1 + j) % total) + 1` and then indexed with `- 1`. Calling it `seat` is more accurate. In the three countdown loops, the temporary `current` only reads `phaseTimeRemaining.Value` once before writing it back. Inlining the read into the `Mathf.Max` call gives the same result and makes the three loops look alike.

There are some edge cases. The prepare comment talks about a 1-second countdown, and the counter comment says each player gets a fresh 10-second window, up to 10 seconds times the queue length. Those numbers will go stale if the constants are tuned, so I'll check whether to reword them. The counter broadcast and the play broadcasts after a counter still send a turn count of 1. That is a separate concern and I'm leaving it alone. I also need to make sure every remaining literal goes. If even one phase write or broadcast still uses a raw number, the point of centralising is lost.

For testing, the main check is that the values are unchanged. With the current constants, each phase should start with the same server timer and broadcast the same duration as before. A card played mid-phase should reset play to the full play duration. An early end should still leave `WaitForPlayPhaseEnd` at timer zero. Each counter player should get a full counter window. A useful extra check is to change one constant, for example the counter duration, and confirm that the server timer, the broadcast argument and the local panel all show the new value together.